The scripted "click" command in the test harness fires a button's onClick but doesn't make that button the selected object. Game handlers that check the current selection to tell which button was pressed therefore misbehave under tests. Scripted clicks should act like real ones.

Right now Click gathers the Buttons under every screen in Scene.Screens and keeps the active ones whose name starts with the given prefix. It takes the n-th one, zero by default, invokes its onClick, then waits five frames. A real click also moves the EventSystem's selection to that button, and the scripted one skips this. Code such as DressManager.DressUp(n) gets only an index, so it probably reads EventSystem.current.currentSelectedGameObject to learn whether Hair, Shirt and so on was clicked. Under the harness it sees no selection or a stale one.

I'll first find the button, call SetSelectedGameObject on it, and then invoke onClick. Routing a full pointer event through ExecuteEvents would need more of the input pipeline. Passing the part into the handler would change game code just to suit the tests. EventSystem.current must exist in the built scene, which I still need to check. A test should click Hair 1 and then Shirt 2 and assert the preview's sprites and which buttons stay interactable.